When the infobar ticker has its slide animation turned off and a UIPanel sits above its label, it never moves on. The first message stays up forever. The ticker should advance to the next message exactly as it does with no panel, so a panel in the hierarchy doesn't freeze it.

With _No_SlideAnimation_Flg set, utlUIInfobar counts _No_SlideAnimation_DummyValue down instead of moving the label. It then looks for a UIPanel on the label's parent. If it finds one, it calls nextInfo only when pnl.drawCalls.Count is 0. The label never actually leaves the panel, so the panel keeps drawing it, drawCalls never empties, and the ticker sticks on the first text. In the no-panel branch, the moving value is compared against the label width, which is text length times localScale.x, widened by -text_left when text_left is negative. That check works whether or not a panel is present.

Polling the panel can't detect "scrolled off" when nothing scrolls, so I'm dropping the panel lookup and always using the width comparison. The existing Japanese comments on that path can stay. The test should add a UIPanel to the bar's GameObject with slide off, request scn_widgets_ticker, and check that the text starts at "A" and then becomes "B". It should also check that the label's X is still 0, which confirms the label didn't move.